The editor class that handles connection and crossing prefabs in EasyRoads3D has an unreadable name, OCQODCQQCQ. Anyone following the scene-view code, the inspector code or the prefab-creation buttons cannot tell from a call site that these calls go to the connections editor. That makes the code hard to maintain and hard to search. The class should carry a descriptive name that says what it is for, and every place that uses it should be updated to match. Behaviour must not change, and the project must still compile in the Unity editor.

This file calls the connections helper class in three places. The first two are in the terrain-probe handling in the scene view. Both call OOODCQOOQQ: one passes true/false to decide whether to draw the blue preview disc, and the other passes false/true on MouseUp, after resetting scr.transform.position to Vector3.zero. The third call is OnScene, made when scr.ODCDOCDCCOScript is set and terrain is not done. All three go through the class name OCQODCQQCQ. That name says nothing, so someone reading this scene code cannot tell that crossing placement is being handed off to the connections logic.

I am renaming the class itself to ERConnectionsEditor, to match the ER-prefixed naming of its neighbours such as ERRoundaboutsEditor and ERGeneralSettingsEditor. I could have added an alias or a thin wrapper class under the new name, but that would leave two names for one class. A plain rename is cleaner, and since every member is static, only the qualifier at each call site changes. I am deliberately leaving the member names alone (OOODCQOOQQ, OnScene, CreatePrefab, the static fields such as connectionMatches). Renaming them would widen the change and add risk to what should be a purely mechanical edit.

Every reference in the editor assembly has to move together, or the build fails. That covers the prefab-creation buttons, the roundabout editor, the upgrade steps in the network inspector, the connection rotation UI, and the code that inserts connections, plus this file. The class derives from MonoBehaviour. If it is attached to any scene object or asset, the script reference still needs a look. There is no behaviour to test. The check is that the editor compiles with no remaining references to the old name, and that probing the terrain and clicking still places a connection as before.